In the enhance options on a card's full-screen detail, the colours are mixed up. The centred option shows the post-centre text colour, and options past the centre show the centre colour. The selected level should stand out, with its cost and level text in the centre colour. Options after it should use the post-centre colour.

The loop that colours the enhance option items compares each index against targetIndex. The material of coinImage is set correctly in every branch: preCenterMaterial before the target, postCenterMaterial after it, and centerMaterial at it. The text colours are not. In the i > targetIndex branch, costText and levelText take centerMaterial.color, and in the final else branch for the target itself they take postCenterMaterial.color. So the two text assignments are swapped between those branches, while the pre-centre branch already matches its material. The fix is to swap those colour assignments so each branch's text matches its own material. I am not adding any new state.

A test should set distinct colours on centerMaterial and postCenterMaterial, for example red and gray. It should open a card's detail, and it probably needs to wait until the scroller settles on the highest level the coins afford. Then it should check that this option's cost and level text use the centre colour and that later options use the post-centre colour.